The total panel in the coin reward popup drifts further each time the popup is laid out again. Its vertical offset builds on the previous adjustment rather than starting from its original spot. On every reopen the panel should sit at the correct distance for the current list height.

Right now the layout code takes the RectTransform of _totalPanelPrefab and adds (DEFAULT_LIST_HEIGHT - itemListHeight) to its localPosition with +=. The comment says a list height of 500 should move the panel up 200 and 800 should move it down 100. That only holds the first time. When the popup is set up again on the same instance, the offset lands on top of the already shifted position, so the panel slides more and more out of place. Resetting by subtracting the previous offset would mean keeping track of the last itemListHeight, which is fragile.

I'll remember the panel's untouched localPosition the first time through, in a nullable Vector3 field, and from then on assign the base plus the offset instead of adding to the current position. The null check makes sure the capture happens only once per instance. A test should open the popup twice, with the same and with different list heights, and check the panel's position after each open against the base plus the expected offset.